Report selectors and other pages call QueryDataTable with only a stored procedure's name, such as "GP_ExactMatchInfoQuery", and leave the command type at its default of text. Those calls should run the named procedure with its parameters. Today the name is sent as plain SQL text, so those lookups fail or misbehave. Real SQL text passed the same way must keep running as text.

QueryDataTable and ExecuteProcedureEx now hand mandType straight to dbContext.Ado, and the default is CommandType.Text. A caller that passes only a procedure name and no command type gets that name run as a text batch. Parameters like @intRowCount then do not bind as procedure parameters. Several callers are being moved onto this API and dropping their old named arguments. Some, like the GP_ExactMatchInfoQuery lookups, give no command type at all. I could edit every call site to pass StoredProcedure, but these calls are spread across many files. I could flip the default to StoredProcedure, but that breaks every caller that passes real SQL and relies on the default. So I'll add one small private helper, used by both methods. It switches Text to StoredProcedure only when the text is a single identifier: word characters, dots and square brackets, with optional whitespace around it. That covers Name, dbo.Name and [dbo].[Name].

Edge cases: a null sql is treated as empty, fails the match, and stays Text. Any internal blank, as in SELECT ... or EXEC x, keeps it Text. Explicit non-Text types pass through untouched. One catch: a caller who explicitly passes Text with a bare name is treated the same as one who left the default, because the method cannot tell the two apart. A lone keyword sent as a text batch would also be routed as a procedure; that seems unlikely in practice. ExecuteProcedure stays as it is. Tests should cover each pattern above and check that explicit StoredProcedure stays unchanged.